The server-side term base handling for SDL package imports no longer builds against the current project APIs, and neither does its translation memory sibling. Several using directives point at namespaces this file does not need. The job is typed in a way that no longer matches what the surrounding import code works with. The term base resource info is built with a constructor shape that has since changed. The build session type is also ambiguous. The code should compile again with the same behaviour: an imported term base is attached as non-primary, ranked after the ones already listed for its target language.

This class holds the job as an IJob, both as a property and as a constructor parameter. It imports RMI, resource-transfer, upload and server-project Zip namespaces that it probably no longer uses. When it attaches an imported term base, it builds a HeavyResourceInfo with the named arguments IsPrincipal and SequenceNumber and four values in total. The rank is guids.Count + 1 when the language already has a guid list, and 1 when it does not. The type itself now takes isPrimary and myRank plus a trailing Guid, which the Transit import code also passes as Guid.Empty.

My plan is to update in place, not to wrap or adapt. I type Job as JobBase, in step with ServerSdlTmResourceFunctions, where the job goes to ClientJobExecuterForEmbedded.RegisterServerJobAndWaitForFinish. The HeavyResourceInfo call keeps the same values: isPrimary false, the same rank expression, and targetLangCode. It gains Guid.Empty as the last argument, as the Transit code does. What that last guid means is not clear to me, so I pass the empty value and do not invent one. I also drop the unused usings.

GetTbBuildSession still throws NotSupportedException, because server projects never build term bases locally. I fully qualify its return type as RentaZo.Termbase.Common.IBuildSession. That is probably needed because IBuildSession also resolves through another namespace that this file still imports. Qualifying it is simpler and narrower than adding an alias, and the override signature stays the same.

Every place that constructs this class now has to pass a JobBase. I still need to check those callers, and any other code that reads Job through the old interface. I should also check that removing the usings leaves nothing unresolved elsewhere in the file.

A test should import an SDL package into an existing server project and check the term base entries. For a language that already has two term bases, the new one should get rank 3. For a language with no existing list, it should get rank 1. It should never be primary, and it should carry Guid.Empty. When a guid list exists, the new guid should be appended to it, so a second term base for the same language gets the next rank.